The auto-update entry code has small readability problems. The language string is declared as empty and then assigned on the next line. The stream reader for the online version is named `flux`, a French word that does not fit the English identifiers around it. This cleanup should not change behaviour at all.

In the updater's startup, `chooseLanguage` is first set to an empty string. The next line then overwrites it with `afxmlfullaccessclass.GetLanguage()`. The empty value is never read, so the first assignment is noise. I can declare and initialise it in one statement. Nothing between the two lines uses the variable, so the language passed on to `AFLanguageClass` stays exactly what `GetLanguage()` returns. This matters for the case where no language has been saved yet: whatever `GetLanguage()` returns then still flows through unchanged, and the default-language behaviour described in the nearby comment still holds.

Inside the try block, the `StreamReader` over `response.GetResponseStream()` is called `flux`. Renaming it to `reader` makes it read like the rest of the English code. I could also translate the French comments or wrap the reader in a using block. I'm leaving both alone to keep this a pure rename with no change in behaviour. The variable is local to the try block, so no other code is affected. A test only needs to confirm that `newVersion` and the chosen language come out the same as before.